The test comments in this suite refer to other projects by bare numbers such as 016, 043, 071, 173, 272, 283 and 293. For example, they say "As 293's incremental insert" or "016's transformation release check". Anyone without the numbering key cannot tell which project a test is guarding behaviour for, so the comments no longer explain why the assertions matter. The comments should name each project by its real name, such as ZALDETIA.UpdatePK or WeltaRia.PKTestHarness. Someone reading a test should then know which caller depends on that behaviour. The tests themselves must not change.

Each test in this file opens with a comment that ties the assertion to a real consumer. The quote totals test says the quote is cloned the way 043's invoice package and 293's edit copy do it. The harness totals test says 272 adds the dealer and setup-charge taxes as 283's invoice takes them. The serialization test cites 016's release check. The alternate copy test cites 071. The flags test cites 173's GetCurrentConfiguratorPKInformation. The brand connection test cites 036 and 045. These comments are the only record of why each odd-looking expectation exists, and they lean entirely on an external numbering of projects.

That numbering is the problem. A reader seeing "173" has no way to find the code being described, and the numbers are probably meaningless to anyone who joins later. The fix is to write each project's name where its number stands. The mapping I use is:
- 016 becomes ZALDETIA.CallOldParadigm.
- 043 becomes ElnoDex.
- 071 becomes ParadigmPlus.
- 173 becomes ZALDETIA.RemoteDataAccessSQL.
- 272 becomes WeltaRia.PKTestHarness.
- 283 becomes ZALDETIA.SchedulerNET.
- 293 becomes ZALDETIA.UpdatePK.
- 036 becomes RunUnitTestTemplate.
- 045 becomes PKTestAutomation.

Where a comment uses the possessive form ("293's edit copy"), I keep it on the name ("ZALDETIA.UpdatePK's edit copy"). That way the sentences still read the same.

The same numbers appear in the sibling test files, and those have to move in step or the suite ends up half-translated. The LineBom test in TormeVex.Tests cites 016, 044 and 272. The history snapshot test cites 276, which maps to ZALDETIA.RemoteDataAccessSQL, the same name I use for 173. The configuration session tests use 033 for WeltaRia.BusinessLogic and 172 for WeltaRia.Client, and they also cite 016 and 293. The PK Test Harness tests cite 132, which is ZALDETIA.PKTesting, alongside 272. A single mapping has to hold across all of them, so that one project never gets two names. Other files in the suite probably carry the same numbers too, and they still need a look.

I considered a small legend at the top of each file or in a shared note that maps numbers to names, and leaving the comments alone. That is less churn, but it keeps the indirection: every reader still has to jump to the legend, and the legend can drift from the comments. Inline names make each comment stand on its own, so I prefer them even though they lengthen a few lines.

One edge case is the method name ConfiguratorPKInformation_EachOf173sRequestFlagsAsksForItsOwnData, which embeds "173". I am limiting this pass to comments and XML doc summaries. Renaming a test method changes its identity in test runners and any recorded results, which is a separate decision. The comment directly inside that test now names ZALDETIA.RemoteDataAccessSQL, so a reader can still connect the two. I also need to be careful with numbers that are not project references, such as the literal renumbering values 3, 4 and 6, and the tax percents. They must stay untouched.

Because only comments change, there is no behaviour to pin down with a new test. The existing tests should compile and pass exactly as before, with the same assertions and inputs. The check worth doing is a search of the changed files for leftover three-digit project references in comments, confirming each one maps to the agreed name.